When a customer order is numbered without an order type, it takes its next number from the prefixed type's sequence. With a type starting at "7" holding 7240002, an untyped order gets 7240003. Untyped orders should continue their own unprefixed sequence, in multisite mode as well.

Getnumber for customer orders probably searches every order of the year when no typecommande is passed. So the highest number, even one carrying another type's debutnumero prefix, drives the next value. The fix belongs in ccommande. When no type is given, it should look only at orders with no type, or with a type whose debutnumero is "0", which adds no prefix. Numbers from prefixed types such as "7" should be skipped. I am filtering by the orders' types, not by how many digits a number has, because a prefix is part of the number and digit counts from different sequences can overlap.

The test pins three numbers. With the prefixed type the next number is 7240003. Without a type, among 240020 (no type), 240025 (type with prefix "0") and 7240002, the next is 240026. With mydbinit.ismultisite set it stays 240026. I still need to check that the multisite branch reads the same filtered set, and that the static ismultisite flag is reset between tests.